Seeding a crip.xml clip file in tests is duplicated. ClipTests has its own private serializer helper, and StartTests builds the same file inline with its own XmlSerializer. Tests need one shared way to write clips so the fixture format stays consistent everywhere.

Today the Ui test module can read clips back with ReadClips, but it has no way to write them. ClipTests keeps a private shared WriteClips that serializes an array of 検索結果画面.履歴保存 to crip.xml in a folder. StartTests repeats the same FileStream and XmlSerializer code inline. I'll move that helper into Ui as a public Sub next to ReadClips, keeping the same signature: a folder plus a ParamArray of clips, writing to Path.Combine(folder, "crip.xml") with FileMode.Create. Then StartTests can call it with a single clip. ClipTests still calls WriteClips, which should now resolve through the Ui module, though I still need to confirm that resolves cleanly once its private copy is deleted.

ReadUser in Ui, which decrypts user.xml through Form1.CrypToText, looks unused. I'll drop it, but I have to check the whole project for remaining callers first. The behaviour to pin down is simple. Clips written by WriteClips must load back identically through ReadClips and through Form1's own startup load of crip.xml, which StartTests already exercises.